The code that copies connection data into the native `_ST_CONNECTION_INFO` block and copies call IDs between managed and native buffers is hard to read. Byte offsets are held in pointers typed as the whole structure. Simple indexing is written as casts to `long` plus an offset. Each unmanaged string allocation is wrapped in a new `IntPtr` just to free it. I want these routines to read plainly while writing exactly the same bytes at the same offsets as they do now. Reviewers need to be able to check the layout against the native definition without tracing the casts.

`CopyManagedIdToNative` and `CopyNativeIdToManaged` each move 32 bytes between a `byte[]` and a `byte*`. They reach each element by casting the pointer to `long`, adding the index and casting back to `byte*`. Because the pointer is already a `byte*`, indexing it with `callIDNative[index]` gives the same address for every index from 0 to 31. I'll use that form and keep the do/while loop and its bound of 32 unchanged.

The connection-info fill is the messier part. The IP address loop keeps its target in a `_ST_CONNECTION_INFO*`, starting 122 bytes past the struct. It writes through a cast to `int*` and steps 4 bytes by casting through `long`. The property loop also holds a `_ST_CONNECTION_INFO*`, starting at offset 482 and stepping 512. Typing those pointers as the whole struct is misleading, because they point at fields partway through it. Any pointer arithmetic without the `long` casts would step by the struct size, not by bytes. Typing them as what they really point at makes the intent clear. The IP target becomes an `int*`, written through directly. The property target becomes a `byte*`, so adding 512 moves by 512 bytes, the same as the current cast-based step.

For the IP pointer I could step with `ipAddrTarget++`, which on an `int*` also moves 4 bytes. I'll keep the explicit 4-byte cast step instead, so the byte offsets stay visible next to the comment about offsets 122 to 137. I'll also drop the extra brace scope around the IP loop. It only limited the lifetime of the locals, and nothing later in the method reuses those names, though I should check that before flattening.

Both string copies follow the same round trip. The code calls `StringToHGlobalAuto`, converts the result to a `char*`, and passes it as `void*` to `Module1.memcpy_s`. It then builds a new `IntPtr` from that `char*`, assigns it to a second `IntPtr` and frees that. All of this comes back to the original handle, so I can pass `hostPtr.ToPointer()` and `propertyPtr.ToPointer()` directly and hand the original `IntPtr` to `FreeHGlobal`. The destination sizes of 100 and 256 stay as they are. So do the `Math.Min` caps on `GetByteCount(... + "\0")` and the free immediately after each copy. Passing a `byte*` where `memcpy_s` expects `void*` converts implicitly, so the call needs no cast.

Behaviour should not move. A null `IPAddr` still throws on the first element read. The property array still has to hold at least 11 entries, because the loop still runs while `propertyIndex < 11`. Null or over-long strings take the same path as before, since the length calculation and the copy call are unchanged. The other field writes in the method, such as `portNo` at 338 and `etherPortType` at 342, stay as they are. Nothing outside these routines should need to change. Callers only see the native buffer contents, and those are identical.

A test should pin down the native byte layout rather than the code shape. For `CopyManagedIdToNative`, it should fill a known 32-byte ID, copy it out and back, and check the round trip matches. For the connection-info fill, it should populate every field and check the four IP ints at 122 to 137. It should check the host bytes at 138, stopping at 100 bytes, and each property slot at 482 plus a multiple of 512, stopping at 256 bytes per slot. Long strings should show truncation at those limits. The same expectations must hold before and after the cleanup.